The rescaling process keeps converting the SOP number into a separate enum type every time it looks up or stores monitor, reference or raw data. Our settings and raw items already carry SOP as a plain integer, so each call site repeats the same cast: in the reference-module path, the TSL-monitor path, the monitor fallback searches and the monitor reference lookup. This is noisy, easy to get wrong, and ties the SOP to a fixed set of enum values. I want the data collections looked up and written directly by the integer SOP, with rescaling behaving exactly as before.

Today every lookup in the rescaling code goes through the data collections with the SOP wrapped in a cast to Cybevel.STSProcess.SopNumber. This covers Exist_Data, Get, Get_Rescaling_Index, Set_Rescaling_Index and the _TSLMonitor variants. The values being cast are rawObj.SOP, setting.SOP and item.SOP, and all of them are integers. The same pattern repeats in the reference and raw loops for both the reference-module mode and the TSL-monitor mode. It also appears in the two fallback blocks that search MonitorRawdata for any device with data, and in the loop that pairs Refdata items with their MonitorRefdata counterparts.

The cause is a mismatch of types at the boundary. The items and settings model SOP as an int, while the collection methods expect the enum, so the caller has to translate at every step. A C# cast from int to enum never fails, so the casts add no checking. They only add clutter and an implicit assumption that the enum's numeric values are the same as the stored integers. I'd rather drop the enum from these signatures than keep the cast, because the int is the value the rest of the flow already carries.

The alternative the code hints at is to go the other way: make rawObj.SOP and setting.SOP the enum and push it through. That would spread the enum into every selector and setting. It would also keep the SOP range closed, with no real gain, since nothing in this file branches on named SOP values. So the plan is to have the collections accept the SOP as an int and pass the integer straight through at every call site. The control flow stays the same: the monitor_216flag check, the SearchKey choice between the item's own device and MonitorRefdata.FirstOrDefault().Device or MonitorRawdata.FirstOrDefault().Device, the early break on a non-zero result, and the skipping of items already marked Processed.

The main edge case is numeric equivalence. If SopNumber's members do not map one-to-one onto the integers stored in the items, for example because they start at 1, removing the cast would change which key is matched. I still need to check the enum definition and how the collections key their entries before relying on this. The fallback search also keeps its current behaviour: if no device in MonitorRawdata has data, SearchKey stays 0 and the Get call uses device 0. That is unchanged, and I'm not touching it here.

Beyond this file, the collection classes need their method signatures switched to an int SOP. Their internal matching has to compare integers too. Any other callers that currently pass the enum must be updated, and the enum itself can probably go if nothing else uses it. The selector structs for data and merged data already expose SOP as an int, which fits this direction.

A test should store items under several SOP values and check two things. First, that Exist_Data and Get with the same integer find the same item that was stored. Second, that different SOPs stay distinct. It should run the rescaling index path for both the reference-module and TSL-monitor modes and confirm that indices written by Set_Rescaling_Index land on the item with the matching device, slot, channel, range and SOP. It should also cover the fallback where the requested MPM has no monitor data and another device's data is used, and confirm that items already marked Processed are left untouched.